In the sale delivery screen's code, some local names are vague and make the code hard to follow. In the invoice-print path, the arrays and digit string handed to the decimal-formatting helper are called digitalDecimals, numerDecimals and numericDigit, which don't say that they hold weight columns, quantity columns and a number of decimal places. In the routine that copies sales detail rows into the delivery grid, a boolean called flag tracks whether a source row is already present. I want these renamed to say what they mean, with behaviour left exactly as it is.

When the invoice is printed, the code builds three string arrays of column names and passes them, along with the string "3", into Common.Instance.FormatAmountDecimalplaces together with the result DataSet. The second array lists "Weight" and "TotalWeight". The third lists "AllocateQuantity", "DeliveryQuantity" and "SendQuantity". The current names digitalDecimals and numerDecimals hide that split, and numericDigit hides that "3" is a count of decimal places. I plan to rename them to weightDecimals, quantityDecimals and decimalPlaces to match their contents. The values, their order and the call arguments all stay the same. I am not renaming the helper's own parameters, because that would change another file. The helper's parameter meaning still needs a look before anyone relies on it.

In the row-merge loop, flag starts as true for each source row. It becomes false and the inner loop breaks when a grid row's SourceDetailID equals the source row's DetailID. Only when it is still true is a new row created from the grid's DataTable. Calling it isNewLine states that meaning directly. I considered pulling the inner scan out into a helper method. I'm keeping this to a rename so the change stays mechanically verifiable. The explicit comparison to true also stays, to avoid touching anything beyond names.

All the renamed identifiers are locals, so nothing outside these methods changes. I only need to make sure every use inside their scope is updated and the project still compiles. No behaviour changes, so I don't need a new test. Existing checks should still show that printing formats the same columns to three places and that duplicate DetailIDs are not added to the grid twice.